The editor's text panel still drives its input through an NGUI UIInput, but the project is adopting Unity's built-in UI for this panel. When a text shape is selected, the panel's input field should become a standard Unity InputField and show that shape's text.

TextPanelState holds a UIInput in inputField. When a selected shape has a ViewShape whose dataModelShape is non-null, it copies modelBase.text into inputField.value. The need is to make the field a Unity UI InputField. I could keep UIInput and put some adapter around it, but that would keep an NGUI dependency in a component that is meant to use the standard UI. Switching the field type directly is simpler: I add the UnityEngine.UI import, change the field to InputField, and write to its text property instead of value. The null checks on view and dataModelShape stay as they are.

Other parts of the project also need changes. The scene or prefab reference to inputField probably has to be reassigned, because a serialized UIInput reference will not bind to an InputField. Any other code that reads inputField.value, or listens for UIInput submit and change events, needs a look. A test should check that selecting a text shape fills inputField.text with the model's text.